If the game server disappears in the middle of an online round, the client should not crash or hang. A write that fails on the dead socket should be logged and not end the game. The client should then notice the lost connection and return the player to the main menu. Today a failed send can take down the client's network loop, and nothing in the tests covers this case.

In the send loop of the network client, queued messages in mLocalMessages are dequeued and written with Serializer.SerializeWithLengthPrefix straight to mConnector.GetStream(). The block just before that already swallows its exceptions, but the write does not. So when the server vanishes mid-round, the exception from the write escapes the loop and probably kills the thread or the game. I want to catch it, log "Send failed: " with the message, and leave detection to the connector's ping timeout, which is probably already the path that raises OnDisconnected. I prefer that to disconnecting on the spot, because a single failed write then ends up in the same handling as any other lost connection. While I'm here, the disconnected branch clears mMessages without taking its lock. Other code probably reads or fills that queue under lock(mMessages), so the clear should take the same lock.

The test starts a real GameServer on port 0 and points GAME_SERVER at it. It joins a room and then stops the server. It then polls in 0.5s waits until the menu window appears, and checks three things: "Send failed" was logged, OnDisconnected fired, and the screen is MenuScreenController. The finally block must stop the server and clear the environment variable even when an assertion fails.